Code that talks to the Lua enum lookup (GetGameEnumName) spells out table names as bare strings. Code for the dressing window compares raw item Type and BagType numbers. Both should use shared named constants, so that lookups and item category checks are readable and cannot silently drift.

Right now this enums file has things like ChatChannel and ItemType2 (only ItemType2_Frag = 12). It has no names for the item table's Type categories or BagType values, and nothing for the Lua enum table names that GetGameEnumName takes. So callers probably hard-code "MsgHandle" or "MsgAction", and 0, 1, 13, 14, 1, 2. One mistyped string or number would fail quietly. For the table names I want string constants, since the lookup keys on table names. So I put a nested static class GameEnum.GameEnumType with const strings rather than a C# enum. That keeps call sites reading GameEnum.GameEnumType.MsgHandle. Item categories and bags are integers in the data, so plain enums fit: ITEM_TYPE (WEAR_MALE 0, WEAR_FEMALE 1, MOUNT 13, TITLE 14) and ITEM_BAG_TYPE (MONEY_BAG 1, TIME_BAG 2).

One subtlety: outfits are type 0 and the item's Gender decides whose they are. WEAR_FEMALE = 1 should not be taken as the only signal for female wear, and callers need to keep checking Gender. For TIME_BAG, -1 means forever. The callers that hold the literals still need switching over. A test should check that the enum values match the item table's numbers, and that the constant strings match the Lua table names.